Applying the SQL updates reports success even when the work hit an exception and stored it in Result, because the synchronous path only looks at Cancel. In the completion handler, a cancelled worker also throws when Result is read. Both paths should report failures correctly.

The synchronous path builds a DoWorkEventArgs and calls Background_DoWork with a null sender. Afterwards it returns false only when e.Cancel is set. The worker body catches its exceptions and stores them in e.Result, so a failed SQL update still returns true and looks like success to the caller. The fix is to also return false when e.Result is an Exception. I'm checking the type rather than just non-null, which probably matches how the worker uses Result for failures. If it ever puts something else there, I'd need to revisit this. The comment above the call should say that both Cancel and Result are checked.

In Background_RunWorkerCompleted, the check reads e.Result whenever e.Error is null. RunWorkerCompletedEventArgs throws when Result is read on a cancelled operation. So I'll guard the Result read with !e.Cancelled and leave e.Error checked first. A cancelled worker with no error then skips this branch instead of throwing. Tests should cover the synchronous path returning false when the body stores an exception, and the completion handler with Cancelled true and no Error not throwing.